The generated HOI interface for reagent pump calibration no longer fits the transport layer's current method-kind vocabulary. Its CalibrationInitialize overloads are tagged as plain methods, and GeneratedAssemblyBaseClass is imported as if it were a namespace. I want this interface and its sibling generated interfaces to use the command-style tagging, so they compile and map correctly to the remote call.

Right now IReagentPumpCalibration imports GeneratedAssemblyBaseClass with an ordinary using directive, as though it were a namespace. Each of the four CalibrationInitialize overloads carries HoiType(0, 1, HoiTypeAttribute.HoiMethodType.Method). GeneratedAssemblyBaseClass is a class, and HoiTypeAttribute is probably nested inside it, so the import has to become a using static to bring it into scope. The HoiMethodType vocabulary has also moved on. Invocations are now expressed as Command, property-style reads as Status, and on the wire Execute gives way to CommandRequest. CalibrationInitialize is an action with no return value, so Command is the right kind.

I'm keeping the ids exactly as they are. All four overloads still share (0, 1) and differ only in the optional timeout and the warnings out parameter. Renumbering would break the mapping to the single remote method. The same edit has to be applied to every generated interface and service class, including the Status retagging for getters and the CommandRequest action in SendAndReceive calls. A test should check that all four overloads resolve to id 1 with kind Command.